When an "OrderTagDefaults" message arrives, the type registry deserializes it as the local OrderTagDefaults class. Other code now expects these payloads to be read as the SDK's profiles response. Each incoming OrderTagDefaults message should be decoded into the SDK response type, so profile and tag-default data reaches consumers in the form they expect.

The message registry maps the wire name "OrderTagDefaults" to a TTMessageType built from the local OrderTagDefaults class. Whatever looks up that key deserializes into that class. Consumers of this message are probably moving to the SDK's ProfilesMsgResponse, so the registry hands them the wrong type. That would mean failed casts, or handlers that never match. The simplest fix is to keep the wire key "OrderTagDefaults" unchanged, because senders still use that name, and point its entry at sdk.ProfilesMsgResponse. Renaming the key would break the protocol.

I still need to check a few things. Every handler, subscriber or cast that expects OrderTagDefaults must switch to ProfilesMsgResponse. The SDK type's field layout must match the payload's serialized fields. I also need to decide whether the local OrderTagDefaults class is still used anywhere or can go. A test should feed a sample "OrderTagDefaults" payload through the registry and assert it comes back as ProfilesMsgResponse with its fields populated.